The sample edit screen's view model no longer builds against the Norrorel framework and domain types this project uses. It relies on a shared new-id constant and on several optional arguments: lookup editing, read permission checks on lookups, and user sorting on the sequencer. It also takes a property name from a generic permission type. None of these fit the API available here. The screen should compile again and keep its behaviour: the customer suffix in the header, customer-specific detection, the analysis folder filter, and the nutrient selection table lookup limited to readable tables.

Today the view model compares against IDomainObject.VotNewId in three places. The DetailLine header omits the italic customer suffix when Entity.CustomerId equals it. Existing entities set IsCustomerSpecific when CustomerId differs from it. The analysis FixedFilter treats a folder whose HierarchicalId equals it as the root and filters on allFoldersIds. The form also passes enableLookupEdit: false on the customer lookup, hasReadPermissionCheck: false on the advisor and lab lookups, and userSortingActive: true to the NorrorelSequencer. The nutrient selection table filter takes its property name through nameof on BestmixDomainObjectPermission<DomainObjectWithCodeDescEnabled>.

The cause appears to be a mismatch with the framework and domain API the project compiles against. Related code elsewhere shows the same pattern. A site filter compares Id to a literal -1 with GreaterThan, and field availability checks compare against AvailabilitySetting.Disabled instead of separate Hide enums. So the constant, the named parameters and the generic permission type are probably not available here. I want the smallest edit that makes this file compile against that API without restructuring the screen.

For the new-id marker I use the literal -1 in all three comparisons. The folder comment already calls it "the new-id marker", and the site filter elsewhere uses -1 the same way, so the value should match. I still need to confirm that nothing in this project assigns a different sentinel to CustomerId or HierarchicalId. If something does, the header suffix, IsCustomerSpecific and the root-folder filter would all quietly change. I could add a local named constant, but three literal comparisons stay readable, and a constant would be one more name to keep in line with the framework's own.

The dropped arguments are the part I need to watch. Without enableLookupEdit: false, the customer lookup gets whatever the framework does by default, which may allow editing from the lookup. Without hasReadPermissionCheck: false, the advisor and lab lookups may hide values the user cannot read. The comment above them says the check is skipped so those values are still shown. That comment will then describe behaviour I can no longer request, so I need to reword it or check how the framework's default handles unreadable entries. On the sequencer, I drop the comment that explains userSortingActive along with the argument. Whether selecting a table still has to clear the user's sorting first needs a look. For the permission filter, nameof(ListNutrientSelectionTable.HasReadPermission) yields the same string, "HasReadPermission", so the ApiFilter key and the read-access restriction stay as they are, provided the list object exposes that property.

Nothing else in this file should need to change. The same adaptation is being made in other view models, such as the configuration settings piece, and they have to follow the same conventions so the whole frontend builds together.

A test should pin down the unchanged behaviour around the -1 marker. DetailLine should have no italic customer part when CustomerId is -1 and should include the translated customer label and description otherwise. For a loaded entity, IsCustomerSpecific should be false at -1 and true for any real id. A newly created entity should keep the value passed to the constructor. The analysis filter should use folder.Id for a real folder and allFoldersIds for null or for a folder whose HierarchicalId is -1. It is also worth checking by hand whether the advisor and lab lookups still show entries the user cannot open.